SanitizeInput does not strip company and honorific words that contain punctuation. Inputs like "ABC CO.,LTD.", "Mr. Somchai" or "หจก. สมใจ" keep those words. The result should be just the core name ("ABC", "Somchai", "สมใจ"), so that names match reliably.

SanitizeInput works in steps. It normalizes the input (RemoveDiacritics when stripAccents is set, otherwise GetNormalizedString). In step 3 it builds a whole-word, case-insensitive pattern from BlacklistedWords, with each word passed through Regex.Escape and the alternatives wrapped in \b. The entries go in unchanged. The input, though, probably has the characters in charRemovals (dots, commas and the like) stripped before this step. So a blacklist entry that keeps its punctuation, such as a "CO.,LTD." or "Mr." form, can never match the cleaned text. The punctuation-free part of the name survives into the output.

I want to compare like with like. Before escaping each blacklist word, I run it through the same charRemovals that the input gets, folding them with Aggregate and Replace. I prefer this to listing extra punctuation-free variants in the blacklist, because it keeps the list in its natural form. It also works for words that callers add later through AddBlacklistedWord. One edge case needs a look: an entry made only of removable characters would become an empty alternative in the pattern. A test should check all three sample inputs in one assertion, covering the English suffix, the honorific and the Thai prefix. The existing assertions, including the ones that use AddBlacklistedWord("LTD"), must still pass.